Three handlers in this form (a scaler-aware read, a write that ends by writing the operator code, and one that builds a file of packed commands) each create a local FormatData called `firm`. The write handler also reads the configured operator into a local called `Strings`. Neither name says what it holds. `firm` is easy to confuse with firmware, and `Strings` hides that it is the operator code later written to OBIS 0.0.96.1.3.255. Please give these locals names that match what they hold, with no change to behaviour. That makes the meter read/write paths easier to follow and review.

Each of the three handlers creates a local `FormatData firm = new FormatData();` just before its try block. It uses that instance for OBIS conversion through `OBISToString`. The read path also uses it for `GetDetailData_DLMS` and `GetDlmsUnit` when it fetches the scaler and unit. The file-building path uses it for `PackDlmsFormatData`. The write path declares `string Strings;`, fills it from `ini.ReadStrValue("Config", "Operator", "")`, and passes it through `format.AscToStrHex` into `format.PackDlmsFormatData(..., 9)` for the operator-code write. Nothing in the logic is wrong. The problem is only naming. `firm` reads like "firmware" in meter code, and `Strings` says nothing about the one value it carries.

I will rename `firm` to `formatData` in all three handlers so the local matches its type. I will rename `Strings` to `operatorCode`, since the preceding comment (写操作员代码, "write operator code") and the INI key both say that is what it is. Each rename is local to one method, so every use must change in the same method. For `firm` that means the OBISToString, GetDetailData_DLMS, GetDlmsUnit and PackDlmsFormatData calls. For `Strings` it means the assignment and the AscToStrHex argument. The compiler will catch any use I miss.

The write handler already calls methods on a separate `format` object for the operator-code command, `format.OBISToString` and `format.PackDlmsFormatData`. I considered folding `formatData` into that `format` instance so each method uses one formatter. I am leaving that alone. It would swap a locally created object for one whose lifetime and state I have not checked, and that could change behaviour. A pure rename cannot. Whether the two should be unified still needs a look at how `format` is declared and set up. `formatData` is also close enough to `format` to be mildly confusing. I accept that because it follows the type name and the two are now visibly separate objects. For `operatorCode` I thought about also moving the declaration to where the value is assigned. I will keep it at the top of the block with `flag` and the other locals, so the change stays a rename and nothing else.

I need to check that neither new name clashes with anything already in scope in these methods, such as a field, a property or another local. The compiler will flag a clash between locals. A field named `formatData` or `operatorCode` would be shadowed silently, though. Before settling on the names I should search the class for existing members with them. The read handler also reuses `SqlString` for unrelated values, and the write handler's `flag` is assigned but not visibly used after `pro.Write()`. Both are outside this task, so I leave them as they are.

The control flow stays as it is, and the comments stay accurate because none of them names the old identifiers. The scaler read still does `continue` on failure and skips the value read. The write path still forces `WriteOrAction = 1` and writes the operator code after the loop, whatever happened with the ratio item. That ordering is existing behaviour and not something I am changing here.

Verification is mostly that the project compiles cleanly. Beyond that, any test should show the outputs are the same as before. That means the same command string built from ClassID, the converted OBIS and Attribute, the same scaler and unit text parsed from the comma-separated detail string, the same packed `#*cmd*data` lines in the file path, and the same hex-packed type-9 payload for the configured operator. It is worth comparing captured commands before and after against a simulated `pro` to confirm nothing moved.